On Android, biometric prompt errors map to the wrong failure types, shifted by one. A user who cancels is told to log in normally. A permanent lockout is reported as a cancel. Missing hardware is reported as locked. Each error should map to its matching failure type so the app reacts correctly.

The switch on errorCode in the Droid biometrics code sets the wrong failureType for all three known codes. ErrorUserCanceled gives LOG_IN_NORMALLY. ErrorLockoutPermanent gives USER_CANCELLED. ErrorHwNotPresent gives BIOMETRIC_LOCKED. Each result belongs to the case that comes before it in the switch, and the first case's result belongs to the last case. The test theory BiometricPromptErrorsGiveTheirFailureType encodes the same shifted pairs, so it passes and hides the bug. The right mapping is cancel to USER_CANCELLED, permanent lockout to BIOMETRIC_LOCKED, and no hardware to LOG_IN_NORMALLY, because without a sensor the only option is the normal login.

I'll put the right value under each case label instead of adding a lookup table. The switch is small and readable once the values match their labels. The InlineData rows need the same correction, so the test checks the intended meaning and not the current behaviour. The row for code 7 expecting UNKNOWN_ERROR stays as it is. That fallback probably comes from a default value set before the switch, which I should confirm.